The player's remaining-hits counter on PlayerHealthScript is a public static field called just `i`. It is read and written from several places: the enemy death script, the restart and main-menu handlers, the test harness and the level and enemy tests. In those places `PlayerHealthScript.i` says nothing about what it holds. It is also easy to confuse with the many loop variables named `i`, one of which sits next to it in a test. I want the counter to have a descriptive name with no change in behaviour.

Right now `i` starts at 8 and drops by one on each HealthReduce call while isFailedGame is false. It is set back to 8 by the failed-restart and failed-main handlers, alongside resetting Time.timeScale, AudioListener.volume and GamePlayScript.dieEnemy. HealthReduce treats a value of exactly zero as failure. Update also checks it for zero in scene 4, where it keeps calling HealthReduce and hiding the health bar. Outside this class, dinoDie sets it to 0 to end the game, and the test harness resets it to 8. The name is the whole problem. In the level test a `for (int i ...)` loop calls HealthReduce right before asserting on `PlayerHealthScript.i`, which reads badly.

I'll rename it to `hitsLeft`, which fits the summary comment above it ("Hits left before failure"). I'm keeping it as a public static int field. Turning it into a property or an instance member would change how other scripts reach it and could change behaviour across scene loads, since it is meant to persist. That goes beyond a rename. The comparisons stay exactly as they are: equality with zero, and the decrement guarded by isFailedGame. So the counter still sits at zero after failure, and the scene 4 check keeps matching.

Because it is public static, every reference has to change together. That means dinoDie, the harness reset and every assertion in the level and enemy tests. I should also search the rest of the project, including scene-bound scripts, for any remaining `PlayerHealthScript.i`. The existing tests already pin down the behaviour: the values 8, 7 and 6 after the dino hits, and the reset to 8 on restart and main. They just need to read the new name.